Several test classes each carry their own copy of the steps for saving a document into the data folder, closing whatever is open, and reopening it through the program. They also keep their own helpers for building sample entries. The copies already differ slightly from one another. I want every test that needs an opened document to go through one shared path, so that opening a document in tests behaves the same everywhere and only has to be fixed in one place.

Right now OpenSample in this test file builds the logins and bank categories with a private NewEntry helper. That helper creates an Entry with a note and fills one Value per category field, padding with empty strings. The method then saves the document to SampleFile, calls Application.CloseDocument and opens the file again. MainFormTests.OpenSample does the same steps, but in close/save/open order and hard-wired to BusinessLayerTests.Sample(). Another test's OpenDocument repeats it again with a GUID file name. I'll generalise the MainFormTests helper so it accepts any document and a name, and saves to ApplicationDataFolder + name + ".drc". MainFormTests keeps a small private OpenSample wrapper that passes the sample. Here I'll open the document under the name "Tools".

I'm dropping NewEntry in favour of BusinessLayerTests.MakeEntry. That helper probably takes no note, so I'll set the note on the first login entry afterwards. For "Blue Card" only one value is given, and I'm assuming MakeEntry pads the missing field values the way NewEntry did; that needs checking. SampleFile is no longer where this document is saved, so any other use of it in this file needs a look. The search and filter tests here should keep passing unchanged. Their passing would confirm the shared helper produces an equivalent opened document.